Tidy up small redundancies in the data loading code, in the same spirit as the cleanups being made across the UI and controller scripts. Today the barrier position and rotation readers keep a throwaway Vector3 variable before adding it to the list, one ID parse has doubled parentheses, and the owned-item split ends with a stray extra semicolon. Behaviour must not change; the goal is just easier-to-read code with less noise.

The barrier position and rotation loaders both parse x, y and z with float.Parse and CultureInfo.InvariantCulture. They build a local _Vector3 that is only used once, in the very next line, to add to _Vector3List. I can build the Vector3 directly inside the Add call; nothing else reads the local, so the order of parsing and adding stays the same. In the position loader, int.Parse((AllCurvyList[i].name)) has an extra pair of parentheses. Removing them makes it match the rotation loader, which already uses the plain form. In the method that reads PlayerHaveItem, the Split call is followed by ";;". The second semicolon is an empty statement, so dropping it has no effect.

I'm deliberately not touching anything else here: the parse culture, the Trim and IsNullOrEmpty early return, RemoveEmptyEntries, and the Dictionary.Add calls on BarrierPosDic and BarrierRotateDic all stay as they are. The existing comment warns that Add throws on a repeated ID, so the read must still run only once per object lifetime. The same kind of cleanup is happening in other scripts, such as the notice-list count checks and the particle start-size clamps, but this file needs no matching changes elsewhere. A test only needs to confirm that loading barrier data gives the same dictionaries as before, and that a PlayerHaveItem string like "1_2__3" still yields the same owned-item IDs.